The config guide source has small bits of clutter that trip up reviewers and compiler warnings. One is a redundant string conversion in the IIS service check. Another is doubled semicolons in the progress message switch. A third is an unused OS-version local. They should be cleaned up without changing any behavior, so the code reads plainly and builds without needless noise.

The loop that checks whether IIS is installed compares each service's name against "W3SVC". It calls ToString() on ServiceName, but ServiceName is already a string, so the call does nothing. The ToUpper() comparison is what does the work, and I keep it as is. In the progress switch, the cases for 20, 30, 40 and 50 each end their ShowMessage call with an extra empty statement, a stray second semicolon. That is harmless but looks like a typo. Further down, after the tempPath permissions are set, a local named os is assigned Environment.OSVersion and then, as far as I can tell, never read. The address width appears to come from the WMI ManagementScope query instead, which I should confirm by searching the method.

These are pure tidy-ups. Each one compiles to the same behavior, so I'm not reworking the service check into a LINQ Any() call or restructuring the switch. Doing either would widen the change for no gain. Nothing else needs to change. A quick manual run of the guide should show the same progress messages and the same W3SVC detection.